Logging out clears the in-app state and the config, but it leaves the user's local database in place. The next person who signs in on the same device inherits the previous user's data. Logout should leave the app as if it were started for the first time, with a fresh, empty database.

Today the logout handler cancels the periodic job with PeriodicJob.CancelJob, unloads GamificationLoader, clears AppConfig and then shows the Login page. The local SQLite database is never touched, so the prior account's rows persist. Deleting the file alone is not enough. The pooled shared connection probably still holds the old handle, and SQLite would treat the deleted file as read-only, so later writes would fail. After deleting the file with Db.DeleteFile, I therefore call SQLiteAsyncConnection.ResetPool so the next access opens a new connection. Then I run Db.Migrate to recreate the schema the same way a first start does, so the Login screen and the first sync find a usable database.

The order matters. The periodic job has to be cancelled before the delete so a background sync can't write in between. I still need to check whether anything else caches a connection outside the pool. A test should log out, log in again and confirm the tables exist, are empty, and accept writes.